The delete-chat dialog tells the user that the chat "will be removed from this PC", but that may not be true. Deleting a chat drops it from the sidebar list and rewrites the saved list, yet the chat's own saved file looks like it stays on disk with the full question and answer text. Once a user confirms deletion, nothing of that chat should remain in the app's local data. While this is being fixed, the ask flow in the main window should also be tidied so that callers can ask a question without passing every option.

Today `DeleteChat` asks for confirmation, with Close as the default so Enter cancels. It then removes the conversation from `convs`, calls `Store.Save(me.upn, convs)` when someone is signed in, swaps in a fresh `Conversation` if the deleted one was `cur`, and re-renders the chat list. `Save` writes one file per chat plus a per-user list of ids. A chat that has left the list is simply never written again, so its old file is probably still there. The per-user list no longer points at it, but its text stays on the PC, which contradicts the dialog.

My plan is to take `DeleteChat` out of the ask file and put it with the rest of the chat-list code, and to have it call a store method that deletes the chat's file before the list is saved again. I am not trying to make `Save` clean up files it no longer lists. Doing that would mean listing the chats folder and guessing which files belong to which user. Deleting the one known file by id is direct and cannot touch another user's chats. Some points still need care. A cancelled dialog must leave everything untouched. Deleting the open chat must still replace it with an empty one. When `me` is null nothing is saved today, and I have to decide whether the file is still deleted in that case.

In the same area I am cleaning up `Ask`. It becomes `AskAsync`, and `alwaysSpeak` defaults to false, so a plain typed or spoken ask no longer passes a flag it does not need. The inline lambda around `FocusInSystems` becomes a predicate from `InSystems(systems)`. The stream handler passed to `api.ChatStream` becomes `LiveSink()` instead of `OnChatEvent`. Every caller of `Ask` and every use of those helpers needs updating, and behaviour must not change. Focus ids outside the chosen systems are still dropped, and an empty filtered list is still sent as null.

A store test should save two chats for one user, delete the first one's file, and save the shortened list. It should then check that loading returns only the second chat and that no file under the data folder still contains the deleted chat's answer text.